When a path has several sub-paths, each Start point after the first loses the run of points just before it. That run is never drawn, and a stray segment can join the previous point to the new sub-path. Each sub-path should render fully and on its own.

The loop walks the points in `a` with their kinds in `b`. When the kind changes away from a non-Start run, it flushes `list` into `figure` and seeds the next run with the previous point `a[i - 1]`. The trouble is the order. The `Start` check runs first and replaces `list` with a fresh, empty one. So when a Start follows a line or curve run, `FlushSegment` receives the new empty list and the finished run is thrown away. The carry-over then puts the old end point into the new sub-path, which probably draws a connecting segment that should not exist.

I move the `Start` reset after the flush. The finished run is emitted intact, and the list seeded with `a[i - 1]` is discarded, so a Start opens a clean run with only its own point. I am keeping the flush-then-reset shape rather than special-casing Start inside the flush branch, because runs of different kinds that are not Starts still need to share their joining point. The comment should say that a Start point opens a run of its own.

The first point is unaffected: `flagType` begins as Start, so nothing is flushed. Back-to-back Starts skip the flush and simply reset the list, as they did before. A test should build two line sub-paths and check that both are emitted whole, with no segment linking the end of the first to the start of the second. A mixed-kind run inside one sub-path should still share its joining point.